The bank-payment test never checks what happens when the user picks the same open invoice twice from the picker. The screen should skip a document that is already listed rather than adding a second row for it. Without coverage, a regression here could double the amount paid. The test should also stay readable as more pick steps are added.

Right now the scenario adds an invoice by pressing "btonMas" on the "usbCXPFacturas" status bar and choosing "145" in the "Orden" column. It then asserts one row in "uwgCXPFacturas" and a 500.0 debit on the FAC line. The premium is added the same way through "usbBtonPolizas" and "No Poliza". Nothing ever repeats a pick, so the duplicate guard in the control is never exercised. I want to pick "145" a second time straight after the first and assert the grid still has exactly one row. That pins down the rule that a document picked again is skipped, and it also shows the second pick does not break the later steps, which still see a single row to edit.

Adding a third press-and-choose pair would repeat the same two calls again, so I'm folding them into a small helper in this test class. It takes the control, the status bar name, the column and the value. If a suitable helper already exists I'll reuse it. The premium pick uses the same helper, so every add step reads the same way. The later balance, cheque and crossing assertions do not change.